Reading emergency converter failures for a DALI channel does not work. The request goes out with its bytes in an order the device does not expect, so the failure read gets no usable answer. Put the request frame right so the failures for the given channel come back.

CreateReadEmergencyConvertersFailures writes a three-byte request to CommunicationProperty on CommunicationObject. It then reads one byte back, with minlength ResponseLength, and passes it to resultHandler. Today the payload is RequestCommand, then the command code (byte)Command.ReadEmergencyConvertersFailures, then channel. The device probably expects the channel right after RequestCommand and the command code last. With the two swapped, it reads the command code as a channel and the channel as a command, so the answer is wrong or missing. The fix is to put channel in the middle and the command byte at the end. The read step and the operation name from CreatePropertyName(channel) stay as they are.

Other request builders in this class should still be checked to confirm that RequestCommand, channel, command is the layout they use. If some use command-then-channel, they might be wrong too, or this command may differ. A test should build the operation for a sample channel and assert that the written bytes come out in the order RequestCommand, channel, command code.